In the item pick lists (tampilBarangJ and tampilBarangB), pressing Enter on a highlighted row returns the wrong item. The grid moves to the next row before the list closes. Enter should take the item that is highlighted and close the list, the same as picking it deliberately.

When the grid dgBarang has focus, Enter follows the DataGridView default behaviour. The current cell moves down one row before any code that reads dgBarang.CurrentRow runs. So the code stored in kodeBarang belongs to the row below the one the user chose, and on the last row the result probably depends on how the grid handles that. I want to catch Return before the grid sees it. A KeyDown handler would run too late, after the row has already moved, so I override ProcessCmdKey on the form. When the key is Return, dgBarang is focused and CurrentRow is not null, I read column 0 of the current row into kodeBarang, using an empty string if the value is null. Then I close the form the way keluarBtn_Click does, with Dispose, and return true so the grid never handles the key. Any other key, or Enter while focus is elsewhere, goes to the base method.

Both list forms have the same problem, so both get the same override. A test should load at least two items and show each form. It should set the current cell to the second row, focus the grid and send a Return key message. Then it checks that kodeBarang matches that row's first cell and that the form has closed.